The menu toggle test only checks that the bar sits at the bottom of the working area once every option has been toggled. By then later options may have moved it. The test should show that choosing reverse alignment itself puts the bar against the far end of its edge.

The test walks the bar's menu items. For each one it closes the menu, clicks the item, checks that the matching box flipped, then reopens the menu to confirm the item's checked state changed. Only after the loop does it assert that _bar.Bottom equals Screen.PrimaryScreen.WorkingArea.Bottom, next to the checks on border style and the auto-hide and pinned flags. That final check mixes the effect of reverse alignment with whatever the items after it do. Stretch, center and reverse exclude each other, and other toggles may also move the bar. So the position at the end says little about reverse alignment alone, and it may pass or fail for reasons unrelated to it.

I will move the Bottom assertion into the loop and guard it with a check that the current item is _bar._reverseAlignMenuItem. It then runs right after the click, before the menu reopens, and ties the behaviour to that item. A comment will say that a reversed bar lies against the far end of its edge. The end-of-loop checks on exclusivity, border style and flags stay as they are. The test should still pass for the other items, which get no position check.